In the property that builds the list of measurement data names, the local list is named `l`. That single letter is easy to misread as the digit 1, and it says nothing about what the list holds. It should get a descriptive name so the filtering logic reads clearly. Behaviour must not change.

The property copies DataNames into a generic List<string> called `l`. It then calls Remove on it four times: once to strip DataNameNoData, then DataNamesMarker, DataNamesMath and DataNamesReg. It returns null if the count is zero or less, and otherwise returns the array. The only problem is readability. `l` looks like `1` in many fonts, especially in `l.Count <= 0`, and the name doesn't tell a reader that it holds the remaining measurement names.

I'll rename it to `names` in every place it is used inside this block. I'll leave the `System.Collections.Generic` qualification alone rather than add a using directive, because that would touch the rest of the file for no behavioural gain. The variable is local, so nothing outside the getter needs to change. A test only needs to confirm the results are identical: null when every name is filtered out, and the same ordered array otherwise.